The add-load/support buttons on the beam canvas are incomplete. A plain tap does nothing, supports are offered even when the beam's supports are locked by a constraint, the buttons paint no background, and a drag cannot resolve the controller of the load being added. The buttons should be fully usable for adding loads and supports, by tap or by drag.

The load button already stores a click action through its onClick setter, and it overrides beginDraggingState so the controller can change with the gesture. Nothing ever invokes that stored action, though. The button also cannot tell the beam view whether it belongs on screen under a given constraint, and it has no base drawing. I'll add a click method that invokes clickAction with loadOrSupportType, null-safely. The interaction controller is being filled in to track the pressed button and a drag threshold, so it can call click when a touch is released without moving far enough. I'll add isDisplayableForConstraint: a null constraint means the supports are editable, so everything shows, and otherwise only non-supports show, decided by BCs.isSupport.

For drawing, Draw first syncs Location and Size to Interior. Then it fills a white circle and strokes it with buttonPen's colour. The subclasses draw their glyph on top. Letting a drag begin on a button needs a controller for the new load. I'm exposing a loadControllerResolver that takes the button plus location and velocity, rather than hard-coding a construction here, so the beam controller decides. Tests should check that clicking invokes the action with the button's type, and that a support hides under a non-null constraint while a load stays visible.